When I change the distance of a microphone that sits off-axis (rotated both horizontally and vertically), it does not just move closer or farther along its line from the origin; it jumps to a different direction. Changing the distance should keep the direction and only scale the position, whatever the angles are.

The distance control sets Radius and calls ToCartesian, which rebuilds the point from the stored _phi and _theta. ToVector computes those angles, and it and ToCartesian do not agree. In the else branch, ToCartesian sets yAxis to radius·sinθ·cosφ, while ToVector reads θ as asin(y/r) and φ as asin(x/r). With zAxis at radius·cosθ·cosφ, asin(x/r) only gives φ when θ is zero. Likewise y only equals r·sinθ when φ is zero. So for a point like RotateMic(30, 30), the angles taken from it do not rebuild it, and a new radius moves it off its ray.

I want one consistent spherical convention: y = r·sinθ, z = r·cosθ·cosφ, and x probably r·cosθ·sinφ. Then θ = asin(y/r) and φ = atan2(x, z). I use atan2 rather than a fixed asin on x, because φ depends on both x and z once cosθ is not 1. atan2 also keeps the correct quadrant when z is negative. A zero radius, or |y| above it, still gives NaN from Asin, and the summary comment should say only that. The first branch of ToCartesian and the xAxis formula still need a look to confirm they use the same convention. The test rotates the mic by 30 and 30, sets Radius to 2, calls ToCartesian, and checks that x, y and z each double.